Launching the program should, on its own, run the backup set up to happen at startup: zip the files, copy the archive to the local target folder and log that the backup service ran. Today nothing confirms this real startup path works, including under mono.

The existing tests in YedeklemeTest probably drive the backup through helpers like Calistir() inside the test process. That skips the path a user actually takes, where starting BRAROFEN.exe lets the scheduler pick up the startup job. So I want a test that starts the real executable through mono, with UseShellExecute off, after setting things up with Kur, DosyaEkle, Genel and Yedek("localon=1", "local=" plus the target folder).

The program keeps running, so the test polls up to 300 times with a 100 ms sleep. On each pass it waits for logservis.txt to exist before reading it, then looks for "Lokal Gönderme Tamamlandı". After that it kills the process. It should then check that the target holds a valid zip and that the log says "Yedekleme Servisi Çalıştı.". Getting here may also need steps that only work on Windows, such as the credentialed network-share copy, to be skipped without stopping the run. That still needs a look.